In the library browser of the add managed library dialog, the full-text search box does not stretch to fill its tool strip. It stays at a fixed width and leaves empty space beside the other strip items. It should take up whatever width those items leave free, so searching is comfortable and the strip looks complete at any dialog size.

The browser's tool strip holds the full-text search box, `_fullTextSearchTextBox`, next to buttons such as the list view toggle. A ToolStripTextBox has no fill mode of its own, so it keeps its set width and the strip's display rectangle is left partly empty. The fix probably belongs in the browser control. When the strip lays out or resizes, it should size the search box to the display width minus the widths and horizontal margins of the other items. That is better than just picking a larger fixed width, which would still be wrong at other dialog sizes. I need to guard against a negative result when the strip is very narrow, and also skip items that are not shown.

In the existing dialog test, after the dialog is shown, I'll assert that the search box's owner has a DisplayRectangle width equal to the sum of every item's width plus its horizontal margin. That pins down the fill exactly at the dialog's initial size.